When several login-attempt validators return messages, the combined failure text is malformed. The first two messages run together with no line break and a stray line break ends up after the second. Each message should appear on its own line, with line breaks only between messages.

The loop goes through each delegate in `validationMethod.GetInvocationList()`. It appends `method(this, _session)` followed by a separator, and the separator is chosen by checking whether `validationMessage` was empty before the append. With "A" then "B", the first call sees an empty string and adds no separator, giving "A". The second call sees "A" and adds "B" plus `NewLine`, giving "A", "B" and a trailing newline. So the break lands after the message instead of between messages. The existing comment claims "A" + newline + "B", which the code does not produce.

The fix is to put the same conditional in front of the method result rather than after it. A newline then goes in only when earlier text exists, and comes before the new message. This keeps the single-pass loop and the non-empty failure check, and the misleading comment goes. If leading validators return null or empty, they still add nothing. Tests should pin down three cases: "A" then "B" gives "A" + `NewLine` + "B"; a single message has no trailing break; all-null results leave an empty message, and the check passes.